If an effect is told to end while its object is still inactive, for example during its start delay, it never finishes. It should end right away, since nothing is visible yet, so it does not linger and block whatever waits for it to end.

Right now `end()` returns immediately when `gameObject.activeInHierarchy` is false. That guard is needed because a coroutine cannot start on an inactive object. But returning does nothing else, so the effect never reaches the normal end path. Whatever `base.end()` handles, probably marking the effect finished or releasing it, never happens. An inactive object still inside `_delay` has emitted no particles, so there is nothing to fade or wait for. The right fix is to call `base.end()` in that branch and then return. I could instead briefly activate the object so the usual coroutine path runs. That risks showing a frame of the effect, and it does extra work for no benefit. Skipping `detachChildren()` in that branch is fine because there are no live particles to keep.

While I'm in this file, the comment in `setDir` is wrong. The `Vector3` becomes a `Vector4` with w set to 0 when it is multiplied by `worldToLocalMatrix`. So the camera's translation is not applied, and the comment should say so.

A test should call `end()` on an effect that is still waiting out its delay, with its object inactive. It should check that the effect ends immediately, the same way an active one does after its particles finish.